In the GridEX code, the header-height calculation and the column-resize path call overloaded methods on GridEXTable that are all named `a`. Readers cannot tell which overload measures the maximum column header height, which gives the table header height, and which resizes a column. These three calls should go through names that say what they do, with no change in behaviour.

GetColumnHeaderHeight returns 0 when there is no RootTable. Otherwise it takes the header format style and calls RootTable.a(graphics, style, false) to get a height, then disposes the style. If TableHeaderInternal is true, it adds RootTable.a(graphics). In the sizing-column path, when zk is set and the column's table uses CellLayoutMode.UseColumns, it calls table.a(column, ProposedWidth), sets akz and calls n(). So one name covers three unrelated jobs, told apart only by their argument lists. The doc comment and the inline comment inherit the same vagueness.

I'll call these overloads by descriptive names: GetMaxColumnHeaderHeightForTable, GetTableHeaderHeight and ResizeColumn. Both comments need updating to match. The definitions live in GridEXTable, so those methods need the matching names there, and any other callers in the project probably need the same update; that still needs a check. The arguments, the order of calls, disposing the style before the conditional add, and akz and n() all stay exactly as they are. A test should check that the column header height, with and without a table header, and a resize in UseColumns mode come out the same as before.